The actor editor tools use throwaway or misleading loop variable names. There is the IDE placeholder `VARIABLE`, `ability` for items that are actually actors, and an `easyMatch…` prefix in the pack resolver. They make the code hard to read and suggest the wrong data is being handled. Rename them to describe what each loop or parse result really holds, with no change in behaviour.

In ActorSettingsRedactor, three loops carry poor names. The loop over Directory.GetFiles in the atlases folder calls each path `VARIABLE` and strips it to a file name for actorsBodyHeadToBeSelected. MakeLinker destroys the game objects of `records` through another `VARIABLE`. GetNames walks a List<ActorModel> but calls each element `ability`, and builds "ID-Level" strings from it. The `ability` name is the worst of these. It hints that the list holds ability models, which could mislead whoever next touches the dropdown ordering that OnButtonRemove and OnActorSelected depend on. I am renaming them to `atlasPath`, `record` and `actor`. These names say what each item is at the point of use, and I am not adding comments to explain them.

This is a pure rename. Each variable is scoped to its foreach, so nothing outside the loop bodies can reference it, and the emitted logic stays identical. The same copy-pasted pattern probably sits in ActorLevelsSettingsRedactor, including a second `VARIABLE` loop over levelRecords.Values. I am fixing those there too, and renaming `easyMatchActorCollection` in ActorsPackResolver to `parsedActors` for consistency. No new tests are needed. Existing behaviour should hold: the atlas list, the record teardown, and the order of the dropdown labels.